Many test fixtures repeat the same three-step start-of-run sequence: clicking start, waiting for the run flag, then setting the boat to walk. Their timeouts already differ. Starting a run should work the same way everywhere, so tests don't drift apart and a change to the start flow is made in one place.

In MissionTests the setup sends OnClick to ui_btn_GameStart. It steps the host in 0.02 s frames while RunGameDatas.B_GAMERUN is false and Time.time is under 30. Then it sends SetBoatToWalk to obj_Boat. RunTests and PauseTests have the same sequence but cap it at 10 s. ScreenTests counts 400 frames instead. Fight's setup has no cap at all, so a broken start there would hang the test. I'm moving the sequence into MainScene as one StartRun helper with the 30 s guard, and every caller uses it. The scattered object-counting helpers go into MainScene as well.

Edge cases: in the program, the ferry-landed log line now has to come after StartRun. By then SetBoatToWalk has already been sent, so the position it prints is read after that call. For this test, the hero-dead wait, the relive flow and the saved data after StartRun stay exactly as they are.